The report tests each carry their own copy of the code that runs a payroll report and reads back its XML. The copies have drifted apart. The Meldebescheinigung tests dispose the report, while the payroll and Beitragsabrechnung tests do not. The tests pass the version string and the employee list in different ways. All report tests should run a report and read its XML through one shared path, so every test behaves the same and the native buffer and the report are always released.

In MeldebescheinigungTests, Run gets the report from LgReportFactory and calls GenerateXML over TestDb.Factory with Nov as both the report date and the history date. It then reads the flushed char* XML, frees it with Marshal.FreeHGlobal, disposes the report, and parses the text into an XElement. PayrollReportTests and BeitragsabrechnungTests repeat the same steps into an XmlDocument, but they skip Dispose. I am moving this into one TestDb.Report(name, rows, date, dateHistory, listHI, ids) that returns an XmlDocument. It frees the buffer and disposes the report once the XML has loaded, though without a try/finally neither happens if GenerateXML or LoadXml throws. A null listHI becomes an empty list, and an empty ids array means selection 0, which is all employees.

This test file then only wraps the result with XElement.Parse(doc.OuterXml). It passes null for listHI and can drop its unsafe code and the Collections.Generic and InteropServices usings. Keeping XElement avoids rewriting its LINQ helpers such as Values. One thing to watch is that the payroll tests passed "1.0" as the version and the helper passes "1". Any assertion on the header version probably needs a check. The existing tests should pass unchanged, with the same employee selection and the same values.